The label-overlap detection in HitTestSet no longer matches the hit-record and collection API used by the rest of the gauge code. Other scale classes now query a HitRecord through Target(), IsValid(), Bounds() and IntersectsWith(), and the hit list is counted with Count() and indexed directly. HitTestSet still calls the older names, so it no longer lines up with its neighbours. Please bring it in line so overlap pairs between tickmark labels are found exactly as before: sorted by value, skipping invalid records, pairing labels that intersect.

HitTestSet sorts m_Hits by the numeric value of each LabelHitZoneTarget through ZoneValueComparer. It then walks every ordered pair (i, j) with j greater than i. It skips records that fail the visibility check and keeps pairs where the first record's area intersects the second's bounds. Because of the sort, the lower-valued label comes first in each pair. A helper casts a record's target to LabelHitZoneTarget and then to Tickmark to read its Type. Every one of these steps uses the older accessors: GetTarget(), IsVisible(), the static HitRecord.GetBounds, Intersects, m_Hits.GetAt and the Count property.

The linear and radial scale code already uses the newer HitRecord surface: Target(), IsValid(), Bounds(), IntersectsWith(), IsContainedIn() and Width(). So the fix here is a straight rename to match. I'll switch to Target() in both the type helper and the comparer. In the loops I'll use m_Hits.Count() and m_Hits[i]. I'll replace IsVisible() with IsValid() and call viewable.IntersectsWith(subviewable.Bounds()). I'm not adding a compatibility shim with the old names, because that would keep two vocabularies alive. The loop structure, the sort and the hard casts stay as they are. A non-label target should still fail the cast, as the comment says.

I need to check that IsValid() means the same thing the old visibility check meant. If it doesn't, records that used to be skipped would start joining pairs. A test should build a few overlapping tickmark labels and one invalid record, then assert the same pairs come out, lower value first. It should also check that the invalid record is never paired.